Several comments in the finance settlement code describe bill states with names the enums do not have, such as BaixaParcial, SemBaixa and Varios. Readers who search the code for those names find nothing. The comments should use the real SituacaoTitulo and TipoRelacao member names.

In this file, the settlement-removal path sets titulo.Situacao to SituacaoTitulo.Aberto when (baixasDoTitulo.Count - 1) == 0. Otherwise it sets SituacaoTitulo.Parcial. The comment above that line explains the count with states called BaixaParcial and SemBaixa. The relationship check tests TipoRelacao.N_para_Um, but its comment calls the case Varios. None of those names match what the code assigns or compares, so the comments mislead anyone who greps for them. The fix is to rename the terms in the comments to Parcial, Aberto and N_para_Um. The comments' logic is still accurate: with 3 settlements, 2 remain after removal, and with 1, none remain. So I keep the wording and examples and change only the names.

No code behaviour changes, so there is nothing for a test to pin down. The same stale vocabulary shows up in sibling files, such as APONTADO, EM_ABERTO, PagoParcialmente, Liquidado and RecebidoParcialmente. Those comments need the same correction so that the comments match the code everywhere.